When bulk-opening ("Full Open") a unit's skill tree and choosing to pay with crystals, the game still charges soul and never spends crystals. The Crystal option should spend crystals instead of soul. It should also only include skills that are actually learnable, so players pay the right currency for the right skills.

In UI_UnitEnhanceTreeMenu the bulk-learn request always sets useCrystalFlag to 0, and a comment even notes that bulk open never spends crystals. So picking the Crystal button goes through the soul path, and the existing test expects soul to drop by 600. The fix is to set the flag from the result type: 1 when it is UI_UnitEnhanceDetail.ResultType.Crystal, 0 otherwise. The stale comment goes. nowCrystal is already sent, so the server can check the balance. In UI_UnitEnhanceDetail the skill collection currently takes every non-null skill whose learnStatus is not 2. That probably sweeps in skills that are locked or not yet reachable. I am narrowing it to learnStatus == 1, so that only learnable skills end up in the confirmation and the request.

The test needs to record both soul and crystal before the action. It waits after clicking Crystal and asserts that the confirmation text reads "Learn HP Up, Star Up?", which pins the narrowed skill set. After confirming, it checks the rarity/cost-up message, that soul is unchanged, and that crystal drops by 40. The rarity reaching 4 and the next item's frm_soul_learnable frame stay as before.